When a mission's reward arrives, the mission panel leaves the waiting overlay up and doesn't update the do buttons. A quest that is now complete keeps its button, and newly available quests don't get theirs. The panel should clear the wait and reflect which quests can be done.

Right now MissionRewardReceived only clears curMissionID and builds the prize text from the partner and item data. The row's do button probably shows the waiting panel and sends DoQuest, so on success nothing hides that panel. Nothing re-evaluates which rows may show their do button either. The quest history sync reaches the client before the reward reply, so by the time MissionRewardReceived runs the player's quest state is already current. That makes this the right place to call Main.HideWaitingPanel and RefreshCanDoButton. Acting here is simpler than reacting to each history packet, and it means the refresh happens exactly once per reply.

The refusal path probably needs its own hiding of the wait panel. I still need to check that it does. A test should pin several things: the wait panel is up after the tap and gone after the reply, and the third and last completion of 5001 leaves its buttonDo inactive. The row reset path should refresh the buttons the same way.